Loading WebServiceMethodType rows from the database fails when the numeric columns WEB_SERVICE_METHODTYPEID or WEB_SERVICETYPEID hold a database null. The row mapping should handle such values without throwing, in the same way as the other table mappers, so that these records still load.

The mapper passes row["WEB_SERVICE_METHODTYPEID"] and row["WEB_SERVICETYPEID"] straight into System.Convert.ToInt32. When the database returns a null, the indexer probably yields DBNull.Value, and Convert.ToInt32 cannot convert that, so it throws. The surrounding try then catches it and the row does not map. The string fields are not affected, because Convert.ToString turns DBNull into an empty string.

I'll wrap the two integer reads in DbValue(...), the helper the other table mappers are switching to for their Int32 and DateTime columns. That keeps every mapper consistent, which is better than adding a one-off null check here. I still need to confirm what DbValue actually returns for DBNull, probably plain null, which Convert.ToInt32 maps to 0. A test should load a row with both columns null and check that both IDs come out as whatever value DbValue produces, probably 0, without an exception. It should also check that a normal row still maps correctly.